An enemy can use the same attack again right away. Its repeat cooldown never takes effect because using the attack clears that cooldown on the attack itself. Each attack should wait out its own repeat cooldown, and other attacks should become available sooner. Also, when an enemy has several modes, only the AI of its active mode should ever be asked to attack.

Right now, when an attack launches, the code stamps `timeOfLastUse` on it. It then loops over every entry in `enemyAi.attacks` and sets `timeOfLastOther = Time.time`, and the chosen attack is included. The comment says this is deliberate, but "another attack happened" then also counts the attack's own use, which lifts its own repeat cooldown at once. The fix is to skip the launched attack in that loop, so only the other attacks get the mark. I could instead fiddle with the order of the two stamps, but both use the same `Time.time`, so ordering is fragile. An explicit `attack1 != attack` check says what is meant. A test should launch an attack with `DoSpecificAttack` and check that it stays invalid past the local and global cooldowns (still false after 1.7 s) and becomes valid once the repeat cooldown runs out (true after another second).

For modes, I want `enemy.activeAI` to follow whichever `EnemyAI` is enabled, so I set it in `OnEnable`. In `OnDisable` I clear it only if it still points at this AI. When switching modes, the new AI's `OnEnable` may run before the old one's `OnDisable`, and the old one must not wipe the new value. It still needs a look that `enemy` is assigned before `OnEnable` runs, and that callers check `activeAI`.